The main form has two problems. Double-clicking a row in the document grid (GrdList) does nothing, although it should bring up that row's values in the same way the form's existing code does for other actions. Also, both places that move a document from DocSendTo to DocEliminati call a folder-creation helper under a name that ModUtility probably no longer provides. That likely stops the form from building, and the DocEliminati folder must still be created when it is missing. Both should work again.

ImpostaValueList takes no arguments and reads the grid's current row to fill in the field values. Today it only runs when other code calls it, so a double-click on GrdList is ignored. The simplest way to connect it is a Handles GrdList.DoubleClick clause on the existing sub. VB's relaxed delegate conversion accepts a parameterless method as the handler, so the other callers keep working unchanged. A separate handler that only calls it would add nothing. I still need to check how ImpostaValueList behaves when there is no current row, for example a double-click on the header or on an empty grid. If it doesn't guard against that, a stray double-click could throw an exception.

The other problem is in the two deletion paths. Each one copies the file from DocSendTo to DocEliminati with overwrite and then deletes the original. First it creates DocEliminati through ModUtility.CreaDirectory if DirExist reports that the folder is missing. The rest of the client now calls MakeDirectory, as in the transfer code that creates the cartoncino folder, so these two calls should use that name as well. I'm only renaming the calls. The path, the existence check and the copy-then-delete order stay as they are. I should also search the project for any other remaining CreaDirectory calls.

To test this, I'd check three things. A double-click on a grid row should show that row's values, just as the existing callers do. Deleting a document when DocEliminati doesn't exist should create the folder and leave the file there, removed from DocSendTo. Doing the same when the folder already exists should overwrite any earlier copy of that file without an error.